After login, the client now asks the game server which adventure stage the role is on, so that the role's own hero can fight there. The start-up tests' fake server has no answer for that request. The tests for login and for creating a new role therefore no longer reflect what a real server provides. The canned server data needs to cover the stage query, so these flows get through login the way they do against a real server.

StartTests starts a fake GameServer through Play.Start. It passes a JSON object that maps request names to canned replies. The shared Logins constant holds the "Role.logins" reply. The new-player test builds its own map with "Role.getUid", a two-step "Role.logins" array, and "Role.register". Once logged in, the client now also sends "RoleExplore.getinfo". Neither map answers it, so the post-login path probably stalls or logs errors. That would break assertions that wait on UI state or check UnityEngine.Engine.Errors.

IndexTests.LoginToIndex fills in missing entries only when the caller hasn't supplied them, and its comment says the role is told its adventure stage. Here there is no helper. Each map is written inline, so I append "RoleExplore.getinfo": {"id": 1} directly. In Logins that goes after the "Role.logins" object, still inside the same string, since callers wrap it in braces. In the newbie test it goes after "Role.register". Stage id 1 matches what IndexTests uses, which keeps the fixtures consistent.

I don't add "RoleHero.getHeros" in this file the way IndexTests does. Whether these tests reach a point that needs it still needs a look. The tests should pin down that login, and creating a new role, still reach their expected panels with no engine errors.